Tidy the ability slot UI code so it reads clearly. In ClearPos, a Color is built once and then thrown away by an immediate second assignment. The cooldown update uses a flag called firstSet that actually means "a cooldown was running before this update". Behaviour must not change: same colours, same ready cue, same checks.

In ClearPos, col is created with new Color() and then overwritten at once by the real colour. That colour copies backFrame's RGB and sets alpha to 0.35. I can merge the two into one declaration with no change in result. In the cooldown setter, firstSet holds whether cooldownPanel.fillAmount was below 1 before the new value is written. The ready cue fires when that was true and the UI2DSprite's fillAmount is now at or below 0. So the name is misleading: it means "was cooling down", not "first set". I am renaming it to wasCoolingDown and keeping it captured before the assignment, because the order is what makes the transition detection work.

Beyond that merge, I am only renaming, not restructuring. The related UI files get the same kind of pass (slotCount, row, newIcon, calmness, isWatchingSelf) so everything stays consistent. The edge cases to keep exact are fill 1 going to 0, which does not play the cue, and a fill already at 0 being set to 0 again, which does. A test should check that the cue plays only when a fill below 1 is set to 0 or less, and that ClearPos leaves alpha at 0.35.